When the spell check of one crawled page throws, for example because the configured dictionary file cannot be found, the rest of the crawl stops working. The shared lock taken around checking and logging is never given back. Every later page then blocks forever when it tries to report its mistakes, and nothing more reaches the log or the form. One bad page, or a setting fixed partway through a run, should not freeze the crawler. After a failed page, the next page should still be checked and its mistakes logged as usual.

The pipeline step's Process method calls WebCrawler.mut.WaitOne() and then does all its work under the shared mutex. It builds the Output, asks Speller.GetRecommendations for the misspelled words, and formats the suggestions. It then writes the result to the form when one exists, and always to the log. ReleaseMutex is the last statement, so it is only reached if nothing throws. GetRecommendations can throw, as a missing dictionary file raises FileNotFoundException, and so can WriteToForm or WriteToLog. In each case the exception leaves the method while the mutex is still held. Any other thread that later calls WaitOne then waits forever.

I plan to wrap everything after WaitOne in try/finally and release the mutex in the finally block. WaitOne stays outside the try, so ReleaseMutex never runs for a lock that was not acquired. I don't want a catch-and-swallow here. The caller and the tests should still see the original exception, and hiding it would turn a configuration error into silently empty output. The body of the method keeps the same logic and only moves inside the try block.

One edge case matters for the test. Mutex ownership belongs to a thread. If the failing call and the next call ran on the same thread, the bug would not show, because a thread can take a mutex it already owns. So the test should first call Process and assert that FileNotFoundException is thrown. It should then fix the dictionary path and run a second Process call on a separate thread, with a bounded Join so a hang fails the test instead of blocking it. Finally it should dispose the log and check that the second page's misspelled word appears in it. Other places that take WebCrawler.mut probably deserve the same look.